The per-account order counts for the previous comparison window seem to come back empty or zero even when orders exist in that period. The comparison should reflect real activity from the earlier period, under the same app, address and reseller restrictions as the current window.

Right now the previous-window counts come from `mQ` with `AnteriorVentanaDias((desde, hasta), 2)` applied on top. If `mQ` already carries the current `desde`/`hasta` range, which I expect it does, then adding the earlier-window condition intersects two date ranges that do not overlap. Every account would then get an empty previous list, so the comparison is wrong. I can't strip a `Where` off an existing `IQueryable`. Widening `mQ` isn't an option either, because it would change the current rows in `filas`.

So I'll build a second query from `db.B2bLogin.AsNoTracking()` with the same base predicates, `Verapp == 3` and `ExcluirDireccionesB2bSesiones()`, and pass it through `AplicarFiltroRalneVelevendedorB2bSesiones` with `cuentaActivaDb`. I'll drop the second element of the returned tuple. I still need to check that these base predicates match how `mQ` is built, so the two windows stay comparable. The comment should say the query leaves out the current date range. A test should cover an account whose orders fall only in the previous window and confirm it gets nonzero previous counts. It should also confirm that sessions from another app, an excluded address or another reseller stay out.